In the item catalog view, the "next page" button does nothing useful. It reloads the page the user is already on and never moves forward, so users cannot step through results one page at a time. Pressing it should go to the following page, but not past the last one.

OnRefreshClick is the handler behind the next-page button, as the paging comment says. Today it only awaits ReloadCurrentPageAsync, so it redraws the same page. The first, previous and last handlers presumably change the page before reloading. Next never touches _viewModel.PageIndex, which is why it looks dead. The fix is to increment PageIndex before the reload, guarded by PageIndex < PageCount - 1 so the index never runs past the last page. On the last page, or when there is only one page, the button then just reloads in place, which is harmless.

I'm keeping the handler name and its try/catch with MelroliaUiGuard.Report as they are. Renaming it would mean touching the XAML binding, and that still needs a look. I'll also update the comment so it lists next alongside first, previous and last. A test should check three things. From page 0 of several, one click lands on page 1. On the last page, the index stays put. With PageCount of 0, the index is left unchanged.